The export methods on ScenarioExport (RunScenario, StopScenario, GetScenarios, GetScenarioStatus) do not give callers the helper's real result. What comes back is probably a still-pending task wrapped inside the outer task, and a failure in the helper does not reach the caller as a fault. Each export should complete only when the underlying operation finishes, yield its actual value, and surface its errors.

Each ScenarioExport method is declared async and returns Task<dynamic>, but it hands back the ScenarioHelper call result directly without awaiting it. The helper methods are probably asynchronous. Because the value is dynamic, the compiler gives no error. The outer task completes at once, and its result is the inner task object rather than that task's value. Callers that await the export then get a Task, not the scenario data. If the helper fails, the failure stays inside that returned object instead of faulting the export call.

The fix is to await the helper call inside each method. Dropping async and returning the helper's task directly would not work cleanly with the dynamic return, so awaiting is the right approach. The same mistake is repeated across ParameterExport, ThermoDiagramExport, VariableExport, OptimizationSetExport and other export classes, so I am fixing all of them together.

One edge case needs checking. If any helper method returns a plain value and not something awaitable, awaiting it through dynamic fails at runtime. I still need to confirm that every ScenarioHelper method returns a task.

A test should check two things. First, awaiting each export gives the helper's actual value, not a Task. Second, a helper that throws makes the awaited export throw as well.